Several tests fetch a login or registration captcha id through the launcher's API client by repeating the same dictionary-unwrapping expression inline. When the reply shape or the extraction changes, every copy has to be edited. One shared way to get a fresh captcha id across the tests is wanted.

In this test setup I log in through ApiClient by calling GetCaptchaAsync, blocking on Result, and pulling "captchaId" out of the "data" dictionary with MainForm.DictValue and MainForm.StringValue, defaulting to an empty string. The same expression also sits in Ui.Register and in the password-change test, which awaits instead of blocking. I want all of them to call one static helper on Ui that takes the ApiClient and returns the id, because the tests already take the client's configuration from different places and the helper should not care which one it gets.

The helper blocks on Result. That matches Register and this setup, but the async test would then block inside its delegate. I think that is acceptable, since Register already blocks from test code. I still need to check that Ui.Run's context does not deadlock there. Behaviour should not change: an empty default still means no captcha, and the existing login assertions still cover it.